The simple icon modifier can be driven by a value source, but it does not declare that capability. Any code that looks for modifiers which provide a value source therefore skips it. It should be recognised the same way as the other value-driven modifiers, such as Harvey ball and rating gauge.

Right now `SimpleIconModifier` implements `IModifier`, `IModifierGraphicsProducer` and `ISyntaxModifier`, and nothing more. `HarveyBallModifier`, `RatingGaugeModifier` and `FontColorConditionalDiscreteModifier` are all gaining `IValueSourceProvider`. Consumers can then find value-source-capable modifiers by a type check, without special-casing each concrete class. If I leave the icon modifier out, it quietly drops out of that discovery. I'd rather declare the interface on the class itself than keep a hard-coded list of modifier types somewhere. A list is the alternative, but it drifts as soon as someone adds a new modifier.

I still need to check which members `IValueSourceProvider` requires and whether `SimpleIconModifier` already exposes a matching value-source property. If it doesn't, I have to add the member. A test should assert that `SimpleIconModifier` is an `IValueSourceProvider`, and that its value source matches what the modifier was built with. It should also cover the default or empty case.